Marking a whole block of standards in one selection gives every well the same concentration. On a curve plate with Std1 to Std7 in rows B to H, two replicates each, marked together and filled from 1000, all fourteen wells get 1000. They should get a serial dilution: each level gets the value divided by the dilution factor once more than the level before, and the two replicates of a level share a value. Without this the user has to mark and fill each level on its own, and a block marked in one go gives a flat, useless curve.

The fill dialog orders wells with `OrderByGroup`. It reads each well's group id from leaf 89 under child 27 and keeps a dictionary keyed by that id. Wells of one group form one list and take one value. Wells with a group id below zero stand alone. One selection marked with the Standard button seems to become one group, so the whole block is one list and gets the top value. That explains the flat result. The well names Std1, Std2 … do tell the levels apart, and the dialog ignores them.

The fix is to key the dictionary on the group id together with the well's name, read from leaf 20 under child 27. Wells that share both belong to one level. I am keeping the group id in the key, not switching to the name alone, because different curves can each have a Std1, and those must not be merged across groups. Wells with no group still stand alone, the same as now. Levels stay in the order of their first well id, so B1/B2 comes before C1/C2 and the dilution runs down the rows. The dialog's comments move from "group" to "level" to match.

This can change results that earlier tests pinned down. In the reopen test near line 261, the old assertion expects 800 on C1's IL-6 standard value. If B1 and C1 were marked in one selection as Std1 and Std2, C1 now gets a lower level and only B1 keeps 800. That is probably why this assertion has to move to B1. I still need to check how that plate was built to be sure B1 is the first level there.

The main test, `MarksLinksAndUnmarksWells`, moves from `qt_layout.csv` to `qt_curve.csv`. That file has A1 as a blank, B1:H2 as Std1 … Std7 with two replicates each, and A3, B3 and C3 as samples. I mark all fourteen standard wells in one selection, after calling `FillStandards("1000")`. The test then asserts that for each level i (0 to 6), both columns 1 and 2 hold 1000 / 2^i on IL-6, to 9 decimal places so floating division does not trip it. That expects halving, so I still need to check that the dialog's default dilution factor in this path is 2. The type check becomes A1 background (4), B1 and H2 standards (1), A3 and B3 unknowns (2), and C3 control (3).

The rest of the test is the same flow on new wells. The unknowns become A3 and B3, the control C3, and the link check selects B1 with A3 and B3. The unmark step now clears B3 and leaves A3 an unknown. "Add to curve - Std1" then turns B3 back into a standard with B1's curve link.

The test has to pin down three things. Replicates of one level share a value. Successive levels divide by the factor, in row order. A single-well add to an existing curve still gets linked correctly. Other parts of the same work, such as the user guide's clickable words for bar items and the curve test that now marks background through the guide's link, sit in other files and do not affect this ordering.